The saturated-property getters in SteamProperties each store the formula result in a throwaway local and then return it. This adds noise across a group of near-identical wrappers. They should read as direct one-line returns, with exactly the same values returned as today.

Right now GetSaturatedLiquidDensity, GetSaturatedVaporDensity, GetSaturatedLiquidEnthalpy, GetSaturatedVaporEnthalpy and GetSaturatedVaporEntropy each call one SteamFormulas method, assign it to a local named result, and return that local. The local does nothing: there is no logging, no clamping, and no second use. I am returning the call directly in each method. Each method keeps its signature and the same SteamFormulas method it calls now, so callers see no difference. I am not adding an expression-bodied style, because it probably clashes with how the rest of the class is written. Other files probably get the same tidy-up.

Some pairings look mismatched, such as vapor density coming from RegionTwoEntropyFromPressure and vapor entropy from RegionTwoEnthalpyFromPressure. That needs its own separate look. I am leaving it alone here so this edit changes no values. A test should check that each getter still returns exactly what its current SteamFormulas call returns for a few pressures.